In the AIWaveFunction tests, every call to the local picking helper passes the same full-width bounds, 0.0 and 1.0, as arguments. The repetition adds noise to each assertion and makes readers wonder whether some test means to pick from a narrower range. The helper should always draw over the whole width, so call sites pass only the wave. Each test should then read as "initialise, shape, pick, assert", with the range being sampled stated once and documented. The tests must still check exactly what they check today.

Today the static `Picks` helper takes a wave plus `inside` and `outside` bounds. It forwards them to `PickTurnPointAtRandom` for `Draws` iterations and collects the results into an array. Every test in this class calls it with 0.0f and 1.0f. That includes the skewed-edge test, the avoid-range test clearing cells below the middle, the desired-range test, and the single-point test expecting 65/128. So the two parameters never vary, and they make each assertion longer without telling the reader anything.

I'll drop the parameters and hard-code 0.0f and 1.0f inside `Picks`. I'll also add a short comment saying it picks over the whole width, so the sampled range is stated once. The alternative is to keep the parameters and add an overload or default values. That keeps flexibility nothing here uses, and it leaves readers to check each call site for a different range. If a future test needs a narrower pick range, it can call `PickTurnPointAtRandom` directly or bring the parameter back then.

The four call sites I know of change to `Picks(wave)`. Any other use of `Picks` in this file, including any test further down, still needs a look so nothing is left passing three arguments. The compiler will flag any I miss. The assertions themselves stay the same: the count of edge-centre picks above `Draws / 2`, all picks above 0.5, all picks within 0.5 to 0.75, and every pick equal to 65.0f / 128. Since the effective arguments to `PickTurnPointAtRandom` are identical, behaviour and coverage are unchanged, so no new test is needed. Running the existing suite should confirm the same results.